The client-side world tests cover dynamic objects such as portals entering and leaving by server command, but nothing checks bullets. When the server sends a bullet-enter command, the bullet should appear at its reported position, travel toward its target over the following frames, and be removed once it arrives and its short post-arrival delay passes. A regression test for this path is needed so that bullet spawning, movement and cleanup do not silently break.

Other tests in this class drive the game with ServerCmd and Frames and then inspect managers. The portal case, for example, checks that DyObjectMan drops the object after a LeaveCell command. Bullets come through a different command, 390 with BulletEnterCell, whose payload is a raw byte blob rather than typed fields. They are tracked by SubObjMan, so they need their own test that reads from that manager.

I'll build the blob with a BinaryWriter in the order the client probably parses it: bullet id, owner id, target id, template id, start position, a byte flag, then further float fields, likely direction or speed and a destination. I still need to confirm that order against the parser. The template also needs config data. I register 7001 through InitSysMonster, since the bullet template is also a monster's, and through InitSubObjCfg as a pursuing bullet that disappears on arrival, 0.1 s after it ends. I put it at x = 6 with OtherId as the owner and HostId as the target, so it has to fly toward the host.

The test should pin three things. First, right after the command the SubObj exists at x ≈ 6. Second, after five frames it is strictly between the start and the target, so 0.1–5.9 on x, which proves it is actually moving. Third, it eventually disappears. I don't want to depend on exact frame timing, so I loop up to 200 frames until GetSubObj returns null, then assert null. I run one frame before the command so the world is initialised.